The content-extraction actions in the website widget open several modal dialogs: the XPath options dialog, the property-creation dialog and the multiple-items warning. Each is disposed by hand. If showing a dialog or a later step throws, the dialog is never disposed. The property-creation dialog has to be disposed separately on every cancel path, which makes it easy to miss one. Every dialog should be released on every exit path, including exceptions. Cancelling at any step must still leave the workspace schema untouched, and what the user sees must not change.

Four methods and the multi-item warning helper share one shape. Each constructs a dialog, calls ShowDialog, and calls Dispose by hand. For the ExtractXPathDialog, the result goes into exdResult, then the dialog is disposed, then the result is checked. In the two "create new property" variants, the PropertyCreateDialog stays alive across several later steps. Because of that, create.Dispose() appears in the cancel branch of the create dialog, in the cancel branch of the XPath dialog, in the ShowMultiItemWarning branch, and once more after AddProperty, SetDisplayName and SetDescription have read from it. ShowMultiItemWarning copies notify.HideWarning into a local before disposing the warning dialog, and only then looks at the result.

The problem is that none of these disposals are protected. If ShowDialog throws, the dialog leaks. If AddProperty throws, or SetDisplayName is called on a null descriptor after a failed cast, the create dialog leaks. Each new early return in the create flows also needs its own matching Dispose. The code only works while every contributor remembers that rule.

I'll wrap each dialog in a using block. For the XPath dialog and the warning dialog, this is a simple swap: compare ShowDialog directly inside the block and return from inside it. Returning from within a using still disposes the dialog. In ShowMultiItemWarning I can read notify.HideWarning inside the block, so the local copy goes away while the value is still read before disposal. For the create dialog, the using has to cover the whole rest of the method, because create.PropertyName, PropertyType, Category, DisplayName and Description are read after the later dialogs close. I could instead copy those values into locals and dispose the dialog early. That would keep the old lifetime but adds noise, and a dialog that is already closed holds nothing that matters while CommitChanges, BuildExtractContentMenu and ExtractContentToColumn run. So the create dialog now lives until the end of the method, which is a small change in lifetime and not in behaviour.

The ordering must not change. The property is still added only after the create dialog, the XPath dialog and the multi-item warning have all been accepted, so cancelling any of them returns before AddProperty and the schema stays as it was. The options still get SearchExpression and, in the highlighted variant, ContentOnly detail when MatchedNodes.Count > 1, all before the XPath dialog opens. TargetProperty is still set only after the property exists. Sticky settings are still written before ExtractContentToColumn. The block goes one level deeper, so I'll re-indent it and keep the existing comments.

Nothing outside these methods depends on when these dialogs are disposed, so callers should not need changes. The same manual-dispose and manual-detach pattern probably shows up in neighbouring widgets and controls, such as event unsubscription duplicated between Dispose and a setter. That is worth folding into a single helper where I touch it, but it is separate from the dialog handling here.

A test should confirm that cancelling each dialog in turn, in both create-property variants, adds no property and still disposes the create dialog. It should confirm that accepting everything adds exactly one property with the chosen name, display name and description, and points TargetProperty at it. For ShowMultiItemWarning, it should check three cases: OK with "hide" ticked sets DisplayMultiItemWarning to false and returns true, cancel returns false without touching the stored defaults, and the dialog ends up disposed. If a dialog can be made to throw from ShowDialog, the test should also check that it is still disposed.